In the macOS message box helper, the caption lookup in GetCaption stores the current application in a local called `ccp`, which says nothing about what it holds. I want that local renamed to something readable so the method is easier to follow. Captions and behaviour must not change.

GetCaption casts Application.Current to App and keeps the result in `ccp`. It then picks the caption label through `ccp.renmerel.lang.GetLabel`, using info for Information and Question, warning for Warning, and error for Error. The name `ccp` is unclear. The comment above the cast repeats the name when it explains the null risk. A plain name like `app` makes the three lookups easy to read. I'm keeping the rename local and leaving `renmerel` alone, because renaming that member would reach into App and other files.

The change is a pure rename, so the `as` cast keeps its current behaviour. If the running Application is not an App, the local is still null and the first label lookup still throws. Changing that belongs in a separate change. The comment needs updating so it names the new local. No test needs to change. Any existing test mapping each MessageBoxType to its caption label should still pass.